On iOS, tapping a recording in this communications view model can run the wrong handler. It depends on whether ItemClick or ItemClickiOS was read first. ItemClickiOS should always open the recording's detail screen for the tapped recording, whatever order the commands are accessed in.

Today ItemClickiOS lazily builds an MvxCommand<Recording> that navigates to RecordingDetailViewModel with the tapped item. It caches that command in the same _itemClick field that ItemClick uses. Whichever property is read first fills the field, and both properties then return that one command. If the Android-side ItemClick is bound first, iOS gets ItemClick's handler, which is probably different. If ItemClickiOS is read first, ItemClick is silently changed instead. The existing doc comment already describes this order dependence.

The smallest fix is a separate _itemClickiOS backing field, keeping the same lazy-cache pattern. I don't want to drop caching and build a new command on every get, because bindings would see different instances across reads. I also don't want to merge the two handlers, since their behaviour may differ on purpose. ItemClick's own code doesn't need to change, and the doc comment should now say the iOS command is independent.

A test should read ItemClick and then ItemClickiOS, and also the reverse order. Each time it should check that the two are distinct instances, that repeated reads return the same instance, and that executing ItemClickiOS with a Recording navigates to RecordingDetailViewModel with that recording.